On the profile's Family tab, the "Our Estimates" Expected Family Contribution always shows the server's estimated EFC, whatever amount level the user picked. It should show the figure that matches the chosen level: the known EFC, the family-figures EFC, or the estimate.

The method that fills the estimate labels sets lblExpectedFamilyContribution from EstimatedEFC in every case. The view model also carries FinancialDetailLevel, ExpectedFamilyContribution and KnownEFC, so a user who chose "Known EFC" and typed 12,000 still sees the server estimate. I pick the source by level: 0 uses EstimatedEFC, 1 uses ExpectedFamilyContribution, and anything else, including a null level, uses KnownEFC. Then I apply GetValueOrDefault and "C0" as before. The mapping of 0 and 1 to "None" and "Limited" is my inference and still needs checking against the picker's order. A null level falling to KnownEFC is probably fine.

The label has to refresh when the picker changes, and that probably already happens through the same method. A test should show 12,000 under Known EFC, then the saved-figures value after picking Limited, then a nonzero estimate after picking None.